When no panel art is available, the media panel in the mod list falls back to its own hardcoded dark brown. It should use the same fallback colour as the other panels, so it matches them and follows any future change to that colour.

The media panel setup asks the instance for MediaPanelArt and, if a sprite comes back, assigns it and picks Sliced or Simple based on the sprite border. It then tints the image. With a sprite it uses a warm tan. Without one it uses a literal dark brown built right there. That literal is a duplicate. The fallback panel tint probably already lives in a shared PanelColor member that other panels use. If that shared value is ever tuned, this panel silently keeps the old shade. I still need to confirm that PanelColor is reachable from this scope and really holds the intended tone.

The fix is to point the no-sprite branch at PanelColor instead of the literal. I am leaving the tinted-sprite colour alone, because it is a multiplier on artwork and not a flat fill. I could also promote that tan to a constant, but nothing else seems to share it, so I'm keeping the change narrow. The footer sizing that follows is unaffected. A test should check that when MediaPanelArt returns nothing, the image colour equals PanelColor. With art present, the colour should stay the tan tint.